The map player tests never check that each background family behaves in play. A chart's background can load under the wrong prefab, or fail to relay pause, resume and note hits, and nothing would catch it. I want coverage that plays one chart from every background family that song select offers. For each one it should confirm that the right background is instantiated and that pausing, resuming and the first auto-played note all reach it exactly once.

Each chart's CMapAsset names its background through m_GPBackground. The player instantiates that prefab as m_bgAnim, and the instance is probably named with the usual "(Clone)" suffix. CMP_BGAnim exposes onPause, onPlay and onPerfect, but no test drives all the families. I walk CSongList.songList.Songs filtered by Availiable, so only charts that song select shows are covered. I keep a set of family names so each family is played once, not every chart. For each one I enter with PAuto, start the song, and check that the instance name is the family plus "(Clone)". I subscribe counters and tap the system region's pause button. Then I resume with m_player.play(0.95f), just before the first note, so the piano lane's autoplay produces one perfect.

The test should pin down a few things. Play must reach exactly one perfect within 3 seconds, and the family name goes in the assertion message so a failure names the family. Exactly one pause and one play must have been raised. The final family count is 13, so adding or dropping a family is noticed. A background that hides the system region would break the pause tap; the tutorial's background is known to do this, and it probably falls outside the available songs.